The explanation builders name the same two ideas differently from one call to the next. The regulation a line refers to is passed as `unit`, `regulation` or positionally, and the result cells a line explains are passed as `inputs`, `secChange`, `paths`, `output` or `inputReferences`. The HK RBC interest-rate explanations (`ir.up` / `ir.down`) are among these. One argument name should be used for the regulation reference (`reference`) and one for the explained cells (`cells`), so that every explainer reads the same way. The explanations themselves, including their linked cells and regulation references, must not change.

In the HK RBC interest-rate section, each direction has three forms. When the part has no revaluation at all, `b.NotApplicable` is called for both `ir.up` and `ir.down`, with `unit: Regulation.HkRbc.InterestRate` and `inputs: ["InterestUpChange"]` or `["InterestDownChange"]`. When only one direction is missing, `NotApplicable` is called with the same arguments and the reason "Not revalued.". When the up or down value exists, the revalued branch passes `unit:` and `inputs:` too. The other explainers use other names for the same slots: `secChange`, `paths`, `output`, `inputReferences`, `regulation`, `basis`. That is the inconsistency I want gone. The builder methods are probably being aligned on `reference`, `cells` and `source`, and every call site has to follow.

I am keeping these as named arguments and not switching to positional ones. The builder methods take several optional parameters, and positional passing would make it easy to give a regulation where a cell list belongs. In this file I rename every `inputs:` to `cells:`. In the `NotApplicable` calls I also rename `unit:` to `reference:`. The calls in the revalued branches keep their `unit:` name, since that parameter still binds there, and only their cell list is renamed. I need to check that signature rather than assume it. The values stay exactly the same: the cell names `InterestUpChange` and `InterestDownChange`, the reference `Regulation.HkRbc.InterestRate`, the keys, labels and reason text.

The other explainers, SG RBC and the other HK RBC parts (currency, derivatives, other liabilities, catastrophe recoveries), need the same renames, or they stop compiling once the old names are gone. A test should check that, in all four branches, each `ir.up` or `ir.down` explanation is still linked to its change cell and still refers to the interest rate regulation. That covers no revaluation, only up present, only down present, and both present. It should also check that the not-applicable reasons are unchanged.